CompareRange treats a tag that ends exactly on the query's start as lying below the range, not as touching it. A tag that begins exactly on the query's stop is not counted as within it either. Stop is meant to be inclusive, so tags touching either boundary should count as overlapping. This should hold the same way in every tag type that has this comparison.

Today CompareRange runs its checks in order, and the first match wins. RANGE_BELOW fires when Start < start and Stop <= start, so a tag whose Stop equals the query start is reported as below. The RANGE_LOWSPAN check then requires Stop > start, and RANGE_WITHIN requires Start < stop, so a tag starting exactly at stop also falls through. That is exclusive-stop behaviour, but the query's stop is documented as inclusive, so boundary-touching tags are lost from lookups.

I'll make RANGE_BELOW strict (Stop < start), widen LOWSPAN to Stop >= start, and relax WITHIN to Start <= stop. That is simpler than adjusting callers by one, which would leave the comparison inconsistent. The same logic lives in several classes, including one using RangeBelow-style names. Each copy needs the same edit, and the comments that describe exclusive stop need rewriting. Tests should pin down Stop == start (LOWSPAN, not BELOW), Start == stop (WITHIN), and a tag of zero width sitting on either boundary. The later checks probably deserve a look too.